The HTTP call in this banking service method never disposes its web response or response reader, either on success or when a WebException carries a response. Under load this can leak connections and exhaust the connection pool. Responses should be released deterministically without changing what the method returns.

Right now the method calls req.GetResponse(), casts the result to HttpWebResponse, wraps its stream in a StreamReader, reads everything with ReadToEnd and returns the string. Neither the response nor the reader is ever disposed. In the WebException handler it assigns ex.Response to a local, never uses it and never closes it, then returns ex.Message. An HttpWebResponse that isn't closed keeps its connection checked out until finalization, so repeated calls, especially failing ones, can starve the connection limit.

I'll stack using blocks for the response and the reader, and return from inside them so both are disposed after ReadToEnd. In the catch I'll wrap ex.Response in a using. It can be null, for example on a timeout or name-resolution failure, but a using on null is fine. I'm keeping return values identical. A test should confirm that repeated successful and failing calls stop hanging once the connection limit is reached.